The batch-warehouse tests for the sale window each repeat the same setup by hand. They create the shop, insert milk's batch rows into product_series, open the main form, and then set its private isAutoSync field through reflection so the warehouse sells by batch after the stock load. Because this is copied between tests, one copy can drift from the others, and every new batch test has to repeat the reflection trick. I want a single shared way for these tests to get a shop whose warehouse sells by batch, given only the batches, with the tests checking the same behaviour as they do today.

Right now ABatchWarehouseWithoutTheChooserSellsFromTheEarliestUnexpiredBatch and TheBackgroundBatchLoadTakesTheActiveWarehousesBatches each run the same four steps. They call Harness.Shop(), run Harness.Exec with an insert into product_series (product_id, warehouse_id, group_num, exp_date, price, qty), call Open(conn, out ui), and then look up the non-public instance field isAutoSync on RENVERA.MainForm and set it to true. The only difference between the two is the list of value tuples. The reflection line is the brittle part. If the field is renamed, both copies break, and a third test would probably copy it again.

I'm adding a static helper in the test class. It takes the batch value list as a string, with an out parameter for Harness.UiThread, and returns the opened MainForm with isAutoSync already set. Passing the raw tuple text keeps each test's data visible at the call site and easy to read next to its assertions. I thought about a params array of typed batch records, but that adds a type just to build one insert statement. I also thought about folding the flag into Open itself, but other tests use Open and probably expect the default non-batch behaviour, so the flag belongs only in the batch path. The helper keeps the same order of steps: rows are inserted before the form opens, and the flag is set after. The order probably matters, because the comment says the switch to batch selling comes after the stock load.

For edge cases, the caller still creates its `Harness.UiThread ui` local before the call. The first test still clears Harness.Messages after the setup, and the second still clicks refreshButton and polls for the buyorder table. So anything that happens after opening stays in each test, and only the common setup moves. The connection is no longer a local in these tests. I need to check that neither test uses conn later. The lines after the setup use only main, ui and Harness, which suggests they don't.

No new assertions are needed. The point is that both tests still pin the same behaviour. The first shows that, without the chooser, a sale comes from the earliest unexpired batch, so the expired 'A' is skipped and 'C' is taken before 'B'. The second shows that the background load keeps only the active warehouse's batch and leaves out 'W2'. If both still pass, the helper reproduces the old setup.